The generated table wrappers in the Horizons Manufacturing Suite dictionary reach the dictionary instance in several inconsistent ways: a per-file alias, fully qualified `root`, or `_Instance`. All of them should resolve their table through one shared accessor, so the code reads uniformly and stays easy to maintain.

In this wrapper, the lazy getter for IV_Production_Calc_Error_True_TEMP2 resolves `wrappedTable` through a file-level `using DictionaryRoot = ...HorizonsManufacturingSuiteDictionary.HorizonsManufacturingSuiteDictionary` alias. The null-`formName` case goes to `Dictionary.Tables`, and any other case goes to `Dictionary.Forms[formName].Tables`. Sibling wrappers do the same job through a fully qualified `...HorizonsManufacturingSuiteDictionary.root` or through `HorizonsManufacturingSuiteDictionary._Instance`. These are three spellings of one lookup. I'm settling on the bare `root` name, since it already exists at namespace level and the wrappers share that namespace. The alias then becomes dead, so I drop it. I keep the lazy caching and the null check on `formName` as they are.

The same edit has to go into every table wrapper in the namespace, including ones not touched yet. I still need to confirm that `root` exposes the same `Dictionary` instance that `_Instance` and the alias gave. A test should check that both branches return the same table object as before. It should also check that a bad `formName` still fails on first access, not at construction.